The scan-handling class has a private field with the same name as its type, ScannerInfo, so every use reads like a static call on the type. Its doc comment describes the field in a way that may not fit how it is actually used, and one region carries a stray "Private Methods 3" label. This is part of a wider naming and comment cleanup across the codebase. The goal is to bring the field name, its comment and the region label in line with the project's conventions, with no change to scan behaviour, auto-width detection or the transfer options.

The class keeps a readonly ScannerInfo instance in a field that is also named ScannerInfo. On each scan it copies MaxWidth and IsDemoScanner from state.ScannerInterface into it. If AutoWidth is on and the scanner is not a demo scanner, DetectAutoWidth fills DetectedXOffset and DetectedWidth. It falls back to an offset of 0 and scanner.MaxWidth when the detected values are negative or run past MaxWidth. The same object is then passed to FillSourceOptions when the transfer options are built. The code works, but the field name matches its type, unlike the camelCase private fields used elsewhere. That makes lines like ScannerInfo.DetectedWidth = ... look like static access and forces a reader to stop and check.

I'm renaming the field to scannerInfo. The alternative of leaving it alone and adding a comment does not fix the readability problem. Giving the type a different name would touch far more code than this file needs. The rename is purely lexical. The field is private, so only its uses in this file change: the two assignments in the scan path, the AutoWidth condition, the four assignments in DetectAutoWidth, and the argument passed to FillSourceOptions. No other file should be affected, although a quick search for anything reaching the field by reflection or by name is a cheap check.

The doc comment needs a look as well. The current wording says the instance keeps its values across scans. I plan to describe it as holding the scanner values of the current scan, and keep the note that the detected offset and width are only set when auto width is on and the scanner is not a demo scanner. Because the field is a readonly instance created once, whether detected values can outlive a scan depends on how long the containing object lives. I need to confirm that before settling the sentence, so the comment matches the real lifetime. I am not changing the logic here. The "Private Methods 3" region label loses its stray number.

No behaviour changes, so the main check is that the project builds and the existing scan paths run as before. A test for this area should cover three cases. With AutoWidth on and a non-demo scanner, the detected offset and width reach FillSourceOptions. Out-of-range detection values fall back to 0 and MaxWidth. With a demo scanner, detection is skipped.